Three advert problems need fixing. First, the "watch an ad for a booster" flow requests the wrong ad placement, the run-refresh one, instead of the booster placement. Second, a rewarded advert request created with its popup off at init can show a loaded ad before anyone has asked for it. And if the ad loaded before the show call, asking to show it only brings up the waiting popup. Third, after watching an ad to destroy a work order that is not a timer slot, game audio is never switched back on. Ads should play only when asked, and audio should always come back.

In `WatchAdToGetPowerUpCommand` the `BeanRewardedAdvertRequest` is built with `AdvertZones.RUN_REFRESH_REQUEST`. Its own comment says zones map directly to placement IDs, so booster ads are counted against, and fill from, the run-refresh placement. The fix is to pass `AdvertZones.ADD_BOOSTER`. The existing booster test sets placement states on `RUN_REFRESH_REQUEST`, so it has to move to `ADD_BOOSTER`. Otherwise it keeps passing only because it matches the bug.

In `BeanRewardedAdvertRequest`, `ShowAd` returns early only when the state is not `REQUESTED_AD_READY`. So whenever the ad becomes ready, it plays, even for a request made with `a_activatePopupOnInit: false`, where the caller wants to load ahead and show later. The other half of the problem is in `ShowAdWhenReady`. If the ad loaded before that call, it only calls `ShowWaitingPopup`, and no later ready event comes to trigger the show. I plan to gate `ShowAd` on the `m_setShowAdWhenReady` flag as well as the ready state, and to call `ShowAd` at the end of `ShowAdWhenReady`. Then an ad that is already loaded plays right away, while a pending one plays when it arrives and the flag is set. I need to check that the flag is set before that new call, and that the popup-on-init path sets it too, so normal requests still show straight away. The guard that changes state to `SHOWING_AD` before the manager is called still stops a second show if both paths fire. The test should create a request on `SHOP_LOOT` with the popup off and call `RequestAdvert`. It should then assert that the state is `REQUESTED_AD_READY` and that no completion has fired yet. After `ShowAdWhenReady`, it should assert exactly one completion.

In `WatchAdToDestroyWorkOrderCommand.OnLootboxAdComplete`, `AD_AUDIO_ACTIVE true` is sent only inside the `TimerSlotUIDataItem` branch. The ad presumably mutes audio at its start for every slot type, so for order slots the sound stays off for good. I will send the audio-on message before the slot-type check and keep only `FINISH_ORDER_BOARD_SLOT_TIMER` conditional. The comment needs updating to match.

For that, the order board test should generate an order slot and send `ON_WATCH_AD_TO_DESTROY_WORK_ORDER_PRESSED` for index 0. After a frame, it should assert that the last recorded `AD_AUDIO_ACTIVE` message is `true`. Then it can carry on with the existing destroy and timer checks.